The grid KeyPress handlers in the list dialogs compare key characters against bare numbers: 8, 13 and 27. A reader has to know that these mean backspace, enter and escape. The handlers should name these keys instead, so they are easier to read and maintain across all the dialogs. Key behaviour must stay exactly the same.

In grid_lista_KeyPress, the key character is cast to an int, kc, and compared with literals. Value 8 trims the filter, and on the first edit it clears the grid. Value 13 either reloads the list when pendiente is true or clicks cmd_ok when it is false. Value 27 clicks cmd_cancelar. Nothing is wrong functionally. The problem is that intent lives only in trailing comments, and the same pattern is repeated in many other list forms' KeyPress handlers.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, the same as the control characters, so every branch stays as it is. I'm not switching these handlers to KeyDown or KeyCode: that would change when the events fire and how the Handled flags work. I'm also not adding local constants, because the framework enum already names these keys. The sibling handlers, including the switch-based one and the "k != Enter" fallthrough, get the same substitution. A quick check should confirm that backspace, enter and escape still drive each dialog the same way.